Two recording tests, the one that loads during a replay and the one that checks a replay takes the recorded opponent, each build a computer-opponent recording by hand. They repeat almost the same steps as the shared recording helper. That copy can drift from the helper. The tests should get a computer-opponent recording the same way every other test gets one.

The helper MakeRecording in the Play module starts the board with StartRunning() and the default opponent. It enqueues the answer "two moves", clicks pb_rec_record and rolls 3 and 1. Two tests need a recording against the computer, so they spell the sequence out themselves. Each calls StartRunning("Computer Opponent"), enqueues "against the computer", records, rolls, moves from 11 with Die1, stops, and reads RecordingID. The result is a second, hand-written version of the helper that differs in the opponent, the answer text, the number of moves and how the recording is ended.

I'll give MakeRecording an optional opponent parameter that defaults to "Human Opponent" and passes it to StartRunning. Existing callers then behave as before, and these two tests call MakeRecording("Computer Opponent"). With this change the computer recordings also get the helper's moves and the answer "two moves". ReplayTakesTheRecordedOpponent must still show rb_vs_computer checked after LoadRecorded. The replay-switch test must still leave the second recording at its start. If leftover replay state leaks between tests, StartTests may need SessionIsRecording reset, and that should be checked.